Several admin round-trip tests (users, districts, the sensor list title and the alarm broadcast) use names containing "&" and require them to come back HTML-encoded exactly once, as "&amp;". These tests should confirm that create, update, list and delete work and that saved names show up again. They should not fail because of how special characters are escaped. The tests should use plain names and keep all their other checks, so that a failure points at real CRUD behaviour and not at output encoding.

Right now the user test updates a user with the name "李%26四". It expects "value=\"李&amp;四\"" on the edit page and ">李&amp;四</a>" in UserList.aspx. The district test creates a child named "子%26" plus the run id, checks the tree for "子&amp;", then renames it to "改%26" and checks for "改&amp;". The sensor test puts "站&" into the StationName query string and expects "传感器管理(站&amp;…)". In the alarm test the alarm "高%26水位" is created, and the test expects "高&amp;水位" inside the broadcastAlarm payload. A comment there says the names "come HTML-encoded, once". Each of these assertions is really about output escaping, even though the tests exist to exercise CRUD.

That coupling is the problem. If escaping of stored names or query-string values moves to a different layer, these tests break even when create, update and delete work fine. They also don't say which layer is supposed to encode. I don't want to encode a particular escaping policy into the round-trip suites, so I'll switch to plain names. Rewriting the expectations for some other encoding would just pin a different detail in the same place.

The replacements need to keep the rest of each test intact. The user update becomes "Name=李四", and the edit-page check becomes "value=\"李四\"". That still shows the update was stored and rendered. I'll drop the separate UserList check on the anchor text. With a plain name it only repeats the edit-page check, and the list page is already fetched earlier to pull out the id by matching "张三" and the login. For districts I'll use "子" and "改" with Site.Run. I'll also drop the intermediate check on District.aspx that ran before the rename. The check after the rename still proves the row exists with the right child and parent ids and the new name. The create call still has to return an id, since that id is used in the update and the delete. The sensor list keeps the StationName round trip through Uri.EscapeDataString, just without "&". The alarm test creates "高水位" and expects it verbatim in the broadcast, and I'll delete the comment about single encoding.

A few edge cases need thought. Site.Run makes district names unique, so losing the "&" doesn't risk a clash with earlier runs. The user update still sends an empty Password, and the test still confirms ValidateUser with the old password and that the role changed to Administrator. Those checks don't change. The duplicate-channel and parent/child sensor checks don't depend on the station name, so they stay as they are. The threshold values in the alarm payload ("3.00", "3.50", "10.00", "9.50") stay the same, as does the point that values equal to the limit raise nothing.

Escaping is still something someone should look at. I'd rather it get its own focused test wherever the encoding decision ends up living. Scattering it across the CRUD suites is what causes the trouble here. I'm not adding that test in this pass, and whether names need encoding at render time still needs a look.

After the edit, the tests should pin down that update returns "修改成功" and "更新成功", that updated names appear on the edit page and in the district tree exactly as submitted, that the sensor list title echoes the station name, and that the broadcastAlarm array lists "高水位" and "低温" with their limits and values. Deletes and the refusal to delete a non-empty district stay covered as before.